Every event's test class carries its own copies of the same helpers: running host commands, waiting for a condition, checking what is on screen, and loading an event scene as the main menu would. The copies differ in small ways. The 400m tests throw away whatever the host writes, so a command that reports an error still passes. The helpers should live once in the shared test base, host output should be checked for errors by default, and the 400m tests should use the shared versions while checking exactly what they check today.

In the 400m test class today, `Run` sends a line to `GameHost.Run` with `TextWriter.Null`, so anything the host prints is lost. If the host rejects a command or reports a failure, the test carries on and fails later, somewhere less obvious, or does not fail at all. Next to it sit private copies of `Shown`, `ShownText` and `Until`, and an `Enter` that sets `GameModeSingleton` by hand and calls `Engine.LoadLevelNow`. The 1500m and long jump classes hold near-identical copies with slightly different limits and messages. I am moving all of these into `EngineTest`, and this class has to switch over to them.

The shared `Run` collects output in a `StringWriter` and asserts that it does not contain "error". `RunUnchecked` keeps the old behaviour of ignoring output. Most calls here are taps and waits, so the stricter `Run` fits them. I am putting "click Play Again" and "click Exit" on `RunUnchecked`. Those clicks leave or reload the scene, and I don't want the error check on their output yet; what they actually write still needs a look. The assertions right after them, on `GameState.PreGame` and on "Main Menu Scene" with "New Game" drawn, already confirm that the clicks did their job.

The base class gets a `Shown` that matches a whole screen line. The local `Shown` here matches by prefix, and every call passes a line start such as a label rectangle with text or a sprite's uv and frame. Switching those to whole-line matching would mean pinning each line's full tail, which is brittle. So I am keeping the prefix check under the name `ShownStarting` and leaving every argument as it is. `ShownText` does the same thing as the base `Drawn`, so it goes. The base also gains a `Screen()` method, which means the bare `Screen.height` in the swipe helper would now resolve to that method. I am qualifying it as `UnityEngine.Screen.height`. The 1500m `Finger` helper needs the same fix.

`Enter` becomes a call to the shared `LoadEvent` with the event, the player mode and "Four Hundred Scene". That keeps Brutus and Chick as players one and two, as they are now. The main-menu test that clicks through "New Game", "1 Player", "Single Event", "400m" and "iPad_05_Pectorius" becomes `ChooseSingleEvent("400m", "Four Hundred Scene")`. It still asserts each click lands and that the scene loads. The `System`, `System.IO` usings drop out with the local helpers.

Two behaviour differences need weighing. First, the shared `Until` defaults to 120 seconds rather than 60. That only lets a slow pass succeed; it never fails a test that passes today. Second, its failure message says "not reached in N s", where the local one included `Game.CurrentGameState` and `Runner.PlayerState`. That is less helpful when a race stalls. I accept it for one common helper and can pass a richer message later if it becomes a problem.

No new test is needed. The existing 400m tests have to pass unchanged in meaning, now with command output checked: the timed race, the pause, the personal best kept and shown as a badge, the score formula, the false start, and the two-player comparison of drawn race times. Any "error" the host prints during the plain `Run` calls should now fail the test where it happens.